The installer launched from the publisher does not run elevated, even though it is meant to start with "runas", so installs that need admin rights can fail. The installer should get a proper elevation request, and the launched process handle should be released once the result is known.

Right now the ProcessStartInfo for m_localInstallExe sets Verb to "runas" but also sets UseShellExecute to false. Verbs only apply when the shell starts the process, so "runas" is silently ignored and the installer inherits the caller's rights. Switching UseShellExecute to true lets the shell show the elevation prompt. I am not replacing this with a manifest or a separate elevated helper, because the code already states the intent through Verb. The initializer sets no stream redirection, which shell execute would not allow, but I still need to check the rest of the setup for anything else that needs UseShellExecute off. I also need to see how a declined elevation prompt surfaces when the process is started, and whether it is handled.

The Process object is never disposed today. I dispose it on both exits: after the ExitCode check builds m_lastErrorMessage, and before returning true. A using block would be neater, but an explicit call on each path is enough here. A test should confirm that the installer is asked to elevate, that a non-zero exit code produces the "Installation failed - Error code" message and returns false, and that zero returns true.